On the Pandeo (buckling) tab, picking a different corner or side bar count or diameter from the bar combos after Calcular does nothing when the program runs under Mono. The verification is not re-run, so the reinforcement ratio and safety coefficient still show the old arrangement. On Windows the same action updates the results. The Oblicua tab has the same fault. Choosing a new arrangement from these combos should recheck the column and refresh the displayed results on both platforms. The symmetric-square syncing between the X and Y sides should keep working as it does today.

In this file the Pandeo bar combos are cboEsquinaDiametro_P, cboEsquinaCantidad_P and the four side combos cboLadoXCantidad_P, cboLadoXDiametro_P, cboLadoYCantidad_P and cboLadoYDiametro_P. Each is wired to its control's TextChanged event. Each handler is gated by mbActualizar_P. When the flag is set, the corner-count handler only calls Pandeo_Verificacion_P. The corner-diameter handler clears the flag while it rebuilds the side lists for rectangular sections. The side handlers mirror X and Y when Val(txtDx_P.Text) equals Val(txtDy_P.Text) and mb_Columnas_Cuadradas_Simetricas is set. Near the top of the file, the routine that rebuilds the side lists also clears mbActualizar_P, because clearing items and assigning Text raises these events.

These combos are DropDownList combos. When the user changes the selection, Windows raises TextChanged but Mono does not. So on Mono none of these handlers runs after a user pick, and the recheck never happens. The cause is the event choice, not the handler logic.

I could raise TextChanged by hand, or add a SelectedIndexChanged handler that forwards to the existing code. Both would leave two wiring paths, and on Windows the verification would then fire twice per pick. The simplest fix is to change each Handles clause to SelectedIndexChanged. On a DropDownList, a user pick always changes the selected index on both platforms, so the selection change is the real signal anyway. I'll keep the method names as they are, since renaming them adds churn without changing behaviour.

The main edge case is code that assigns Text while rebuilding the lists. On a DropDownList, setting Text to a value in the list selects it, so it probably still raises SelectedIndexChanged. Clearing Items resets the index to -1, which may raise it too. The existing guard of clearing mbActualizar_P during the rebuild still covers both. The comment that explains that guard names TextChanged, so I'll change it to SelectedIndexChanged so it stays accurate. The symmetric mirroring assigns the other combo's Text with the flag cleared, so the same reasoning applies there. I should still check that no handler compares against Text while the index is -1 in a way that now runs at a different moment.

The Oblicua tab has the same six combos with TextChanged handlers. They need the same rewiring and comment update, plus one short note explaining why SelectedIndexChanged is used, so nobody reverts it. I'll also check whether the designer files or other tabs wire other DropDownList combos by TextChanged. Only the bar combos are in scope here.

Tests should reproduce the user's path. For Pandeo: open the tab, set Dx and Dy, enter one load case, calculate, then set cboLadoYCantidad_P.SelectedIndex to the next entry. Then find the arrangement in mcCalcula_P that matches the previous corner and X choices and the new Y count. Assert that txtCuantia_P shows that arrangement's steel ratio and that the safety coefficient rose. For Oblicua: calculate a circular section, move cboEsquinaCantidad_O up one, and assert that txtAsTot_O matches the matching arrangement's bar area and that txtCoef_O increased. Both tests should also assert that no message box appears during the selection.